Throughout the performance-evaluation business layer, the code decides between a person evaluation and a department evaluation by comparing the table-type string against bare literals such as "1" and "2". These magic strings are scattered across many classes, including the result-summary code that reads and updates gathered grades. Nobody reading them can tell what "1" means without outside knowledge, and a typo or a future change in the encoding would slip through silently. The table type should be tested against one named, shared definition of the check types, with no change in behaviour.

Today PFResultSum's constructor, GetSore and the two update routines each branch on `tableType == "1"`. In that branch the SQL works against hr_pf_GatherGrade keyed by cPsn_Num, and where the constructor reads, it joins hr_v_personInfo. Otherwise the else branch runs, which I take to be the department case. The same literal comparison shows up in GetCheckee, GetResultDetail, GetScoreMode, the checker lookup, the notification builders, the card-data queries and the score-saving code. One place also passes a literal "2" when it builds a department CheckObject. The meaning of the encoding lives only in people's heads.

I want every comparison to go through a named definition, CheckType.PersonCheck and CheckType.DepartmentCheck, so the intent is readable and there is one place to change. The values have to stay exactly "1" and "2" as strings. Table types come in as strings from callers and probably from the database, and the existing == is a string comparison. Switching to an enum would push conversions onto every caller and every stored value, and this change should not widen that far, so string constants are the narrower move. Because the else branches stay as catch-alls for anything that is not a person check, any unexpected value still falls to the department path as it does now. I leave that as it is.

Other files need the same substitution, and I should search the project for remaining `== "1"` and `"2"` uses tied to table type so I don't leave a mix. A test should confirm that CheckType.PersonCheck equals "1" and DepartmentCheck equals "2". It should also confirm that PFResultSum and GetSore still build the person-keyed SQL for "1" and the other form for "2".